The wallet test currently checks two unrelated things at once: the receipts list under "Meine Punkte" and the names in the stamp-pass list. It never checks that a stamp can actually be collected. I want the receipts covered on their own, and a separate test for the core flow. That flow opens a stamp pass, scans the business's QR code after granting camera access, and gets a confirmed stamp, with the right pass number reported to the backend.

Right now one test, WalletShowsTheUsersReceiptsAndStampPassesList, taps "Meine Punkte" and then navigates back via sprshowstartseite into "Stempelpässe". Its receipt assertions run against run.Output, so they would pass even if the receipt text only appeared on some earlier screen. The stamp-pass assertions only prove that "Mittagstisch-Pass" and "Brotpass" are listed, and nothing exercises collecting. I'll narrow the first test to the wallet screen alone and assert the receipt text and lblBonusDetailCoupons against run.LastScreen, so they have to be on the screen we landed on.

The new test goes to "Stempelpässe", opens "Brotpass" and taps lblBonusStempelpassSammeln. It answers the permission prompt with Allow, then scans the business URL ending in qr/8901. I keep the list check ("Mittagstisch-Pass" in run.Output, since that screen is captured mid-run). The final screen must show the business name and LBLBONUSSTEMPELCOLLECTED. The key assertion goes through Received(run): a sendcollectstempelpass-json set must carry detailonr=8901. That proves the ID parsed from the QR code reaches the request, not just that the UI claims success. The waits around the scan are generous because it probably triggers a network round trip.